The GDPR Manager ribbon tests can't show that a user can actually click each ribbon button. A button can be hidden behind another control or clipped by its parent and still pass, because today's tests fire the handlers directly. We need a way to click a control the way the screen displays it, failing when something else covers that spot. Then we can check that all thirteen buttons really run their actions.

The shared UI test module has helpers that find controls and read private members by name, like Field. Nothing in it imitates a real mouse click. Raising an event or calling a handler proves the wiring exists. It says nothing about whether the control is visible where the user would click, and that is the gap. I want a helper that takes the screen point at the middle of the target. It walks down from the host Window, and at each level picks the first visible child whose Bounds contain that point in the parent's client coordinates. It stops when the point leaves a parent's ClientRectangle, so clipping by a parent counts, or when no child is there. It then asserts that the control it reached is the target. Taking the first match in Controls order is probably the right reading of z-order, since WinForms keeps the topmost child first.

After that check, I call Control.WndProc through reflection with WM_LBUTTONDOWN and WM_LBUTTONUP. The coordinates are the client point, packed as Y high and X low, and wParam carries MK_LBUTTON on the down message. I chose this over a synthetic SendInput click, which would depend on the desktop state. The new GDPRManager test uses this helper to click each BarButtonItem's single view. It pins down that every caption arrives in ItemClick in order, and it closes ContextMenuStrip1 afterward.